The serial port reader thread loses failures. Exceptions in its read loop are caught and dropped without any log. When opening a port fails before the port object exists, the error handler itself throws a null reference. Both failures should be logged, and a failed open should still report its status.

The read loop in SerialPortThread wraps each iteration in a bare catch with an empty body. Any exception raised while reading or building the event vanishes, and the thread keeps looping with no trace. I'll catch Exception and send ex.Message to Debuger.LogError under GAMESERVICE. The loop should keep running as it does now; I only want visibility. Logging the full stack trace on every iteration could flood the log if the fault repeats, so the message alone is enough here.

In the open routine's catch, m_curPort.Close() and Dispose() are called unconditionally. If the exception came from constructing the port, m_curPort is still null. The handler then throws, and the "OpenFailed" status event is never posted to MainLoop. A null guard around the close, dispose and reset keeps the event posting in all cases. CCSPortThread has the same two patterns, so it gets the same treatment. A test should open a nonexistent port name and check that an OpenFailed status arrives.